A character's vertical vision check is wrong. A target straight ahead fails it, and targets well above or below the eye can pass. The vertical limit should be measured from where the vision socket looks, the same way the horizontal limit is, so that vertical field-of-view settings behave as configured.

InView builds two copies of the direction to the target. The horizontal copy drops y and is compared against m_visionSocket.forward. The vertical copy drops x, but it is compared against m_visionSocket.up. That measures the angle from the socket's up axis rather than from its line of sight. With an upright socket, a target dead ahead sits about 90 degrees from up, so it fails whenever m_verticalAngle * 0.5 is below 90. Meanwhile a target nearly overhead sits close to 0 and passes. The summary comment says the same wrong thing, so it needs correcting too.

My fix compares direction_Vertical against the socket's forward with x zeroed, which puts both vectors in the same y/z plane. Using the raw forward would let any x component inflate the angle. The result still reports the unsigned size of the deviation, so the check stays symmetric above and below, just as the horizontal check is. The approach still needs a look for a socket facing mostly along world x. There, forward with x zeroed shrinks toward zero length, and Vector3.Angle probably returns 0, which makes the vertical test meaningless. The same zeroing also leaves the horizontal angle measured against the full forward vector.

A test should pin down three cases: a target straight ahead passes, one directly above fails, and one just inside and just outside half of m_verticalAngle is classified correctly.